Two test names in the InstallUpgradeHelper tests are wrong. One test says it covers the SQL backup path, but its summary and body test failure to get the SQL data folder. Another name misspells "Environment". Both names should say what the tests actually check.

The test that sets _sqlHelperMock.GetSqlDataFolderResult to String.Empty to simulate an error, then asserts that UpgradeDB returns false, is named TestUpgradeDBErrorGettingSQLBackupPath. Its doc comment and its body are both about the SQL Data Folder, so the name is probably a copy of a neighbouring backup-path test that was never updated. The separate test TestFindAndReplaceEnvironmentVariablesNotAValidEnvironmnetVariable has "Environmnet" spelled wrong. The fix is to rename them to TestUpgradeDBErrorGettingSQLDataFolder and TestFindAndReplaceEnvironmentVariablesNotAValidEnvironmentVariable.

Renaming is better than changing the doc comment or the mock setup, because the body is right and only the label is wrong. The test bodies and assertions stay as they are. Before renaming, I need to check that no other test in the class already uses either new name, so the compile does not fail on a duplicate. I should also search for any test filters or run lists that refer to the old names by string.